When the configuration file sets the language to Basque ("eu"), the main dialog still opens in Spanish, and the language radio buttons probably do not reflect the setting either. The window title, labels and tree nodes should appear in Basque from startup, as configured.

During startup, MainDialog reads confApplication.Language. When it is "eu", it calls language_eu.Select(). Select only moves focus to the radio button. It does not check it, and it does not run the language_eu_Click handler that retranslates the UI. So the dialog keeps its Spanish texts. I set language_eu.Checked = true, then call language_eu_Click(language_eu, EventArgs.Empty) directly. That applies the translation through the same path a user click takes. I prefer this to relying on PerformClick or on CheckedChanged, because those can behave differently while the form is not yet shown. The handler probably toggles the other button too, but I still need to confirm that language_es ends up unchecked.

The test temporarily rewrites the <language> element in the conf XML, constructs the dialog, and restores the file right away so other tests are unaffected. It then checks the window title, both radio buttons, the exFxminTextBox text and the first exTreeView node. Together these cover the title, the controls and the dynamic content.